A running test has no way to put what is on screen into the report. Users want to capture the selected channel as a report item: its traces, its markers as a subtitle, the instrument model and serial, the current time, the test's tags and, when available, the last known position. Each capture should persist in the current user state so it appears in the report list now and after reopening. Otherwise reports cannot be built from live measurements.

The mode view model already exposes commands for markers and limits configuration, and a run toggle, but nothing links a test to the report. What I need is a public async method that snapshots SelectedChannel into a ReportItemModel, and a command that the view binds to. The title comes from the channel title, and the subtitle joins each marker's FullText with "; ". When there are no markers the subtitle is null, not an empty string. The measurer is the instrument model and serial, the tags are a copy of TagsViewModel.Tags, and Channel is the channel's model. Location is optional: if AppResources.Locator is null, or it returns no position, latitude and longitude stay null. The item is serialized and handed to the user state's AddReportItem, so the report view model can read it back.

The logic goes in its own awaitable method so tests can await it directly. The command just fires it with Report(), which is presumably a fire-and-forget helper that surfaces exceptions. Tests should check several things: that an added item shows up both in a report view model created before the add and in a fresh one; that title, subtitle and tags are right; that the date string matches; and that the trace values equal the live channel's values.